The copy-paste test no longer compiles. It still calls CopyPasteJob.CopyAndPaste, but the job's paste entry point is now named Paste. The test needs to go through the current API so it builds again and keeps covering the joint behaviour when a column is pasted.

The test builds a joint, then copies the column `a.ColumnElement.Id` from document `a` into `d` using `cut`. It indexes the returned map by the source id to get `secondColumn`, and passes that to `Manager.OnReplaceDummyParents` together with `rafterToOwnBeam`. The only problem is the method name. The job now exposes this entry point as `Paste`, so `CopyAndPaste` is probably gone and the test won't compile. The right fix is to call `Paste` with the same arguments in the same order, not to add a wrapper or alias back to the job class. I'm assuming the return value is still a map keyed by source element id, since the indexer use depends on that. That needs a quick look at the new signature.

Nothing else in this test should change. The `OnReplaceDummyParents`, `AfterReplaceDummyParents` and `OnCutWillBeDestroyed` calls stay as they are. Other tests or callers that still use the old name will probably need the same rename, so I'll search the project for it. The test should keep checking that pasting the column adds a second joint next to `firstJoint` and that the joints stay consistent after the cut is destroyed.